GetXmlDocument breaks or returns incomplete XML in three cases. When a FOR XML query returns more than one row, the result has several top-level elements and does not load as a document. A long result comes back cut short. A query that already uses a FOR XML mode other than AUTO gets a second FOR XML clause appended. Callers need the whole result as one valid XmlDocument.

Right now GetXmlDocument appends " for xml auto" whenever the lowercased select lacks the text "for xml auto". A query written with FOR XML RAW or PATH therefore gets a second clause and fails. The method then calls ExecuteScalar and loads that one value. SQL Server sends a long FOR XML result split across several rows, so ExecuteScalar returns only the first piece, and the load fails or the data is truncated. Separately, several matching rows give several top-level elements, which LoadXml rejects.

I plan to check only for "for xml". Then I will read every row with a SqlDataReader and concatenate the pieces in a StringBuilder. I parse the result into a document fragment instead of calling LoadXml, because a fragment accepts any number of top-level nodes. If the fragment has exactly one child, I append it straight to the document, so single-row callers still get their element as DocumentElement. Otherwise, including the case with no rows at all, I wrap the elements in a "root" element so the document is still valid. The XML doc comment needs to describe this. The unit test should check that two rows come back under one root with two children. It should also check that a 3000-character name comes back whole, which means widening the test table's Name column.